When a job is completed or failed from the job detail screen and the server call fails, the screen still behaves as though it succeeded: the job status updates and the button stays disabled. A failed call should leave the job unchanged and let the user try again.

Both the complete path and the fail path start an async call. They chain a ContinueWith that marshals back with BeginInvokeOnMainThread and then update the UI. The code there checks if the job is the last one in Session.Jobs, sets imgJobStatusIcon to the blank icon, and so on. An existing comment in the complete path says the task result is never checked, so a faulted task gets the same UI update as a successful one. The user sees a job marked done that the server never recorded, and the disabled button gives no way to retry.

The fix is an early return inside each continuation when t.IsFaulted. It re-enables the button that was pressed (button in the first handler, btnFail in the second) and dismisses BTProgressHUD. Checking inside the existing continuation keeps the main-thread marshalling in one place. Splitting into separate OnlyOnFaulted and OnlyOnRanToCompletion continuations would duplicate that. I don't treat cancellation separately. A cancelled task would still fall through to the success path, and that is probably worth a look. Each path needs a test with a faulted task, checking that the job's status and icon are unchanged, the button is enabled, and the HUD is dismissed.